The opaque 12-byte vector structs in the std namespace have two-letter names such as bn, bo, dm, bp and dn. Signatures like drawPath or pathsTidy don't say whether a pointer is a list of uints, colours, points, paths or shapes, which makes the pointer-heavy helpers hard to follow and easy to misuse. Each of these structs should get a name that states what it holds, with no change in behaviour.

Every one of these structs is an empty sequential struct with Size = 12: first, last and end-of-capacity pointers. The helpers in Module1 show what each holds. bn is accessed with a 4-byte stride in uintAt and tidied with element size 4, so I'll call it UintVector. bo is tidied with size 3 and is the colour buffer in drawPath and showShapes, so ColorVector. dm uses size 8 and is filled by flattenPath, so PointVector. bp holds 12-byte dm entries (pathAt, pathsTidy), so PathVector. dn holds bp entries (pathListAt) and backs loadedShapes, so ShapeVector. gh, gi, gj and gk follow the same pattern and become UintVectorVal, PathVectorVal, PointVectorVal and ColorVectorVal. I still need to check each of their uses so the suffix matches the right element type.

Only the names change. Layout attributes and sizes stay as they are, so the raw offset arithmetic is unaffected. I'm leaving fk, fb and the other structs alone for now, because their role is less clear. Every signature, cast and fixed statement across Module1 and the form code has to move to the new names. The other files still need a sweep for leftovers. The check is simply that the project builds and that SVG loading and drawing behave exactly as before.